Across the Unity scripts, components are fetched with the old non-generic `GetComponent(typeof(X))` followed by a cast. This is verbose, hard to read, and out of line with current Unity style. The code should use the typed generic form throughout, with no change in behaviour.

In ShotPowerScript, both `CollectedPowerUp` and the bar-filling coroutine set the power bar's sprite to `barSprites[powerLevel]`. Each does it by calling `powerBar.GetComponent(typeof(SpriteRenderer))` and then `as SpriteRenderer`. Wrapping the lookup and the `as` cast in parentheses clutters a one-line assignment, and the same pattern repeats in many other scripts. Some of those use a hard cast and some use `as`, which hides the intent. `GetComponent<SpriteRenderer>()` returns the typed component directly.

I'm changing only these two call sites in this file. The sprite assignment and the localScale handling around it stay the same. If the renderer is missing, behaviour is the same as before: the old `as` cast yielded null and the next member access threw, and the generic call returns null, which still throws on `.sprite`. Caching the renderer in a field would be a further tidy-up, but I'm keeping this pass a straight mechanical swap. The other scripts get the same treatment, including the hard-cast forms. A test only needs to confirm that collecting a power-up and filling the bar still swap the sprite to the right index.